The battle view code carries needless noise. There are throwaway locals that exist only to be assigned once, redundant "as GameObject" casts on Instantiate results, and misleading names such as a RenderEntity called gameEntity. Clean these up so the views read clearly, with no change in behaviour.

In DartView.Link the entity's position goes into a Vector2 local, aPosition, and then straight into transform.position. That local adds nothing, because the Vector2 converts implicitly when it is assigned to the Vector3 transform position. Later, the split effect is created with GameObject.Instantiate(aPrefab) followed by "as GameObject". Since aPrefab is already typed as GameObject, the generic Instantiate returns a GameObject and the cast is dead weight. I am dropping both, and I am not restructuring anything further. The GetAsset "as GameObject" cast has to stay, because GetAsset probably returns a base object type.

The same patterns show up elsewhere, so I am sweeping them together. ElectricPodView has the same position local. LineCompView has the extra casts and an aLine temporary. EffectView and EffectCoinView name a RenderEntity gameEntity, which I rename to renderEntity. The slice view has an unused removeGameObject and an unclear prefab variable name. CheckIntersectionSystem has a Vector2 misleadingly named isInside, which becomes midPoint. Because this is a pure refactor, a test only needs to confirm that linked views still land at the entity position and that spawned effects still parent correctly.